Opening a project saved by an older release does not fully bring it up to the current project shape. Widgets inside containers, including nested ones, need the same upgrade as top-level ones. Dropdown titles, slider end values and spinner labels that old widgets drew themselves should survive as real labels. Tab sets imported from Xcelsius need a working tab bar. Old validation status settings on widgets, connections and functions need the current format. Without this, older dashboards open looking or behaving differently from how they were saved, and users have to rebuild parts by hand.

Opening a project runs a backwards-compatibility pass over its JSON. I want one routine that takes a single widget and upgrades it in place. It migrates the pie chart properties. It turns a Button or PushButton whose `dataInsertion` is still a single object into an array. It updates the border width. It adds padding to a background that has no `megaPadding`, so a background already upgraded is not padded twice. It converts `validationStatus` into the list-of-conditions form through `CompoundGenericPropertyChanges`. All of this runs only when `properties` is a `JObject`, because the dynamic property reads depend on that.

The main gap is nesting. A widget inside a container, or inside a container inside another, has to get the same treatment. So after handling its own properties, the routine checks whether the widget is a `ContainerItem` whose `widgets` is a `Component`, and if so calls itself on each child. That recursion happens even when the container's own properties are not a `JObject`, so children are still reached. The tab-set counter is passed in and returned, which keeps the numbering unique across the whole tree and not just within one container.

Older Dropdown, Slider and Spinner widgets drew their own title, end values or label. The current widgets do not, so I turn each into a separate Label widget. The label is built only when the old setting is present and its `enabled` flag is true. I read those flags with `iterateObj` cast to `bool?` and compare to `true`, so a missing or null flag simply skips the label. Each label is queued with the original widget's `origUUID`, so it can be inserted after that widget. It gets the same `parentUUID`, so it lands in the same container. It gets a fresh GUID and the widget's name plus " Label". The type strings come from a shared set of `WidgetTypes` constants rather than literals, so this code and the Xcelsius models agree.

For tab sets migrated from Xcelsius, a container flagged `migratedTabset` gets a horizontal LabelBasedMenu as its tab bar. The menu's texts come from `tabSetLabels`, its width from `tabSetLabelWidth` or 0, and its height is 30. It has a binding on `dataInsertion.0.destination` to a cell in column A of the tab sheet, at the row given by the counter. That cell is the one the pages' visibility is bound to. I set the flag back to false so that opening and saving again does not add a second tab bar, and then increment the counter.

Connections and non-UI widgets only need the validation status change, so their handlers just call the shared validation migration. Connections also need writing back into the JSON. That helper empties the `connections.items` array and refills it from the migrated list, in the same way the function collection is already updated. The caller that walks the top-level widgets probably still needs a look. It has to start the counter, call the recursive routine for each root widget, and then insert the queued labels and tab menus.

A test should open an old project and check several things. A widget nested two containers deep is upgraded. An enabled spinner label becomes a Label next to the spinner in the same parent, and a disabled one produces nothing. A migrated tab set gains exactly one menu bound to the expected cell. Two tab sets in different containers get different rows. `migratedTabset` ends up false. Validation status on connections is in list form. Reopening the saved result should leave it unchanged.